The fade on the damage panel works, but its code is hard to read. Every read or write of the image colour is wrapped in two identical casts to the UI Graphic type, and that noise buries the simple alpha steps from 0.5 down to 0. The same pattern appears across the project's scripts: casts around `Instantiate` results, `GetComponent<T>()` calls, a layer mask, and reflective `transform` lookups. I want these scripts to read like ordinary hand-written Unity C#, with no change to behaviour, so they are easier to maintain and review.

Today the behaviour that sets `Disparo` takes `LaImagen.color` into `temp` and `temp2`, sets `temp.a` to 0.5 and writes it back. It then starts `calculos`, which waits 0.05 s between steps and writes alpha values 0.45, 0.4 and so on down to 0. Every access to the colour goes through `((UnityEngine.UI.Graphic)(((UnityEngine.UI.Graphic)this.LaImagen))).color`. Casting to `Graphic` twice does nothing extra. The field is probably declared as `Image` or some other `Graphic` subclass, so `color` resolves to the same `Graphic.color` property without any cast. I should confirm the field's declared type before relying on that. If it were not a `Graphic` subclass, dropping the cast would not compile.

Nothing is broken at runtime. The need is readability. The casts are upcasts, which are no-ops, so they add no checks. With a null `LaImagen`, the cast yields null and the `.color` access fails exactly as it would without the cast. Unity's destroyed-object handling is also unaffected, because a reference cast does not invoke the overloaded equality.

I could go further. The ten near-identical wait-and-write steps invite a loop over alpha values or a small helper, and the file's own comments point at the behaviour when a second coroutine starts. I am keeping this purely mechanical. The waits, the alpha sequence, the order of writes and the `temp`/`temp2` handling all stay exactly as they are. That way any later behavioural change can be reviewed on its own, not mixed into a cleanup.

The other scripts need the same treatment. `Instantiate` with a `Transform` original can use the generic overload and return `Transform` directly. That depends on fields such as `Municion`, `FX` and the `ContenedorSRS` family being typed as `Transform`, which still needs a look in each declaration. `GetComponent<Animator>()` already returns `Animator`. `LayerMask` converts implicitly to `int` for `OverlapSphere`. The `RuntimeServices.GetProperty(this, "transform")` calls become plain `this.transform`. There is one subtle point: in `Radio`, the `as Transform` meant a failed conversion silently became null. The generic call has no such null path, so I should check the prefab types there too.

For verification, compiling the project is the main check, since most of this is type-level. For this panel, a play-mode test should trigger `Disparo`. It should assert that the image alpha is 0.5 immediately, that it reaches 0 once the fade has run, and that the RGB channels match the image's original colour throughout. The turret, portal and spawner scripts should still instantiate objects of the same type at the same positions.